The category-name check crashes with a missing-key exception whenever the third segment of a split name is not one of the known keywords. It should not throw; it should simply not report CatNoNewFxName. The final segment should also not count as a keyword occurrence.

Today the code builds catkeyidx from keywords with every entry set to false, walks every element of splits, and marks each one that matches a keyword. It then reads catkeyidx[splits[2]] with the indexer. Any name whose third segment is not a keyword makes that read throw, so the check fails outright instead of returning a result. I plan to use TryGetValue and require the stored flag to be true. An unknown segment then falls through and leaves ret unchanged. I prefer this to first checking ContainsKey and then reading the indexer, which does two lookups for the same answer.

I am also stopping the marking loop one element short, at splits.Length - 1. The last segment is probably the free-form part of the name and should not set a keyword flag. One edge case follows from this. With exactly three segments, splits[2] is the last one, so it is never marked and never triggers CatNoNewFxName. Whether splits can hold fewer than three items, which would still break on splits[2], needs a look further up. Tests should cover four cases. A third segment that is not a keyword returns without throwing. A keyword in position 2 with more segments after it still gives CatNoNewFxName. A keyword only in the last position does not. A name of exactly three segments does not trigger it.